In the Lamps mini-game, winning a cup opens a cup popup that pauses time. Once the player closes it with the back key, the game should carry on normally: time should run at full speed again, and lighting further lamps should count toward the next cup. We need a test that pins this behaviour down so it doesn't regress.

The existing Lamps tests cover tapping lamps and losing lives, but nothing checks what happens after a cup is won. The scenario I care about: with the tutorial off, two taps bring CupCount_Devices to 1. A cup popup then shows in paused time. It is built from LevelChooseShowContainer and LevelChooseHideContainer, so closing it does not load a level. After the back key closes it, the game has to resume on its own. The likely failure is that the time scale stays at 0 after the popup closes, or that the cup goal does not move on to the next target.

I'm writing this as a test in the Lamps test class rather than relying on the continue-by-ad or room tests, because those exercise other paths. I register a "Popups/Cup" prefab and add an AndroidBackButton node. I wait until PopupManager is no longer animating, then call MenuScene.Back and wait until no window is showing. The test then asserts three things: Time.timeScale is back to 1; taps on lamps three and four leave the count at 1; the fifth tap raises it to 2. It ends by checking that no exceptions were logged.